The livery-selection code in the aircraft select screen is hard to read because its locals have opaque names like `s1`, `s2`, `s3`, `b`, `G` and `i`. This matters most where a livery's stored per-airport flag string is rebuilt after a toggle or a bulk select, and in the helper that walks a semicolon-separated child path. I want these locals given names that say what they hold, so the flag handling and path lookup can be read and reviewed without tracing each variable. Behaviour must stay exactly the same, including the saved preference keys and values.

Several methods of `AircraftSelectControl` keep per-livery state in a preference string under the key "UATC.aircraftlist." plus the livery's product ID. Each character is a '0' or '1' flag for one airport, indexed by `MainVars.CurrentAirport`. `LiveryToggle` flips the livery's `Selected` value, then rebuilds that string character by character, writing the new flag at the current airport's position and copying the rest. The bulk-select loop does the same for every row in `liveryList`. In both places the product ID, the stored string and the string being built are called `s1`, `s2` and `s3`, so the reader has to work out which is which each time. In the list-building code, the boolean that decides whether a row gets a toggle button is called `b`. The comment above it explains the "_0" suffix rule, but the variable itself says nothing.

The fix is a pure rename of locals. I'll use `productID`, `storedFlags` and `newFlags` in both rebuild loops, since those names describe the data and match the preference-key scheme. The row flag becomes `isSelectable`, because that is what it means when passed to `ItemSet`. In `GetObjectIn`, `G` becomes `found`, `s1` becomes `restPath`, `s2` becomes `childName`, and `i` becomes `separator`. The loop consumes the path one `;`-delimited segment at a time and then resolves the last segment, and the new names let it read that way.

The two rebuild loops are identical apart from the index variable, which invites pulling them into a shared helper. I'm not doing that here. A rename is easy to check by eye for unchanged behaviour, while an extraction changes structure and deserves its own review. Giving both loops the same names now also makes a later extraction straightforward. For the same reason, in the list-building block I only rename the boolean. The other locals there (`i`, `s1`, `s2`) stay as they are, so that block's change stays small.

Behaviour has to stay identical, and I'll check that every occurrence in each method is renamed. The string-building order matters: the current airport's flag is written only if its index falls inside `storedFlags.Length`. The existing comment says padding has already happened elsewhere, and the loop still runs only over the stored length. `GetObjectIn` still calls `.gameObject` directly on the result of `transform.Find`, so a missing child will throw just as it does today. The `found != null` branching between searching from the previous match and searching from `mainObj` is kept as is. I'm deliberately not adding null handling in this pass.

Since every renamed identifier is a method-local variable, no callers, serialized fields or other classes are affected. The parameter `objName` and the method signatures stay unchanged. The preference key prefix and the "1"/"0" values written are the same literal strings, so saved data stays compatible.

A test should pin down existing behaviour rather than anything new. Toggling a livery should change only the character at `MainVars.CurrentAirport` in its stored string and leave the length and other characters intact. Bulk selection should write the same flags per livery as before. `GetObjectIn` should resolve both a plain child name and a multi-segment "a;b;c" path to the same objects as before. A product ID ending in "_0" should still produce a row whose toggle is disabled.